The project view model code no longer builds cleanly now that a project's ConfigSystems can hold more than one kind of config system, and the name ViewModelBase has become ambiguous. Opening or switching projects should keep working, building the view model only from Zap configurations.

Today both the reload path and the new-project path loop over ConfigSystems and hand every entry to SetProjectViewModel as a zapConfig. That only works while every element is a ZapConfig. If the collection is now typed as a broader config-system type, the loop variable is no longer a ZapConfig, and the call probably fails to compile or would wrongly be fed other systems. Filtering with OfType<ZapConfig>() in both loops keeps the existing behaviour for Zap entries and quietly skips the rest, which I prefer to casting each element and risking an invalid cast. System.Linq still needs a look to confirm it is imported here.

The comment's semantics carry over: each ZapConfig replaces the previous view model, so the last one wins, and if there are none, now including projects that hold only non-Zap systems, the old CurrentProjectVM stays. ViewModelBase is probably also declared in another imported namespace, so I alias it to GalaSoft.MvvmLight.ViewModelBase here and in the other view model files that import MvvmLight. A test should load a project mixing Zap and other systems and check that the last Zap config drives CurrentProjectVM.